Two doc comments in the test helper that keeps the licence store in a temporary folder are longer than they need to be. They should be shorter and still say the same things, so the helper reads more easily next to the test changes being made.

The module initializer `KeepTheLicenceStoreInATemporaryFolder` already has a summary. It says the whole test run keeps the licence store in a temporary folder and that, under Mono, the application data folder follows XDG_CONFIG_HOME. The `ModuleInitializerAttribute` declared in `System.Runtime.CompilerServices` also has a summary. It explains that net48 lacks the attribute and that the compiler takes it by name. Both are correct but wordy. Since I am editing the nearby tests anyway, I want these comments to match the terser style used elsewhere.

I am only rewording, not moving any facts out. The initializer's summary still needs to say that the store is a temporary folder and that Mono's application data follows XDG_CONFIG_HOME. That second point is the non-obvious reason the folder is redirected, so I keep it as a parenthetical. The attribute's summary still needs "not in net48" and "the compiler takes it by name". Without those, someone might delete the class or rename it. No behaviour changes, so no test is needed beyond the build still compiling on net48.